In the save routine, the BinaryWriter that writes the encrypted save file is named as if it reads input. Anyone reading the code, especially next to the load side, may think it reads data. Please give it a name that matches its job as the output writer. Saving must behave exactly as before.

Today the save path builds a chain. A FileStream opens savePath with FileMode.Create and FileAccess.Write. It feeds an AES encryptor and a CryptoStream in Write mode. A BinaryWriter called binForIn sits on top. Through that writer the code writes Rand, a FootMark header, start_at, the JSON string that info.WriteObject produces via a StringBuilder, and then a closing FootMark. The "In" in the name is simply wrong: every call on it is a Write to the output file. It is a small readability trap, and it matches other unclear names I am cleaning up elsewhere, such as the LitJson converter fields and some locals in the gacha panel.

I will rename the local to say "out" and leave everything else untouched. The writes keep their order and their values, and the using block and the outFile.Flush call stay as they are. The identifier is scoped to this using block, so no other code refers to it. Files saved before the rename should still load. A save-then-load round trip is the check to pin down: the loader must still find the header and footer FootMark and read back start_at and the JSON payload unchanged.